The web API client methods that post to the server endpoints (sending, checking, finishing and deleting orders, items, AR records, payments and favorites, plus the version lookup) all keep the posted reply in a local variable named `erg`. That name is unclear to anyone reading the code and doesn't match the English naming used everywhere around it. I'd like the local variable in each of these methods to have a clear, descriptive English name. The change must not alter any behaviour, endpoint, request or response, so the client keeps working exactly as it does now.

Every endpoint method in this client follows the same shape. It builds a request object, joins `url` with a path such as "/send/order", "/check/ar" or "/delete/payments", awaits `this.Post<T>(requestUrl, request)` and stores the `PostResult<T>` in a local called `erg`. It then copies `erg.Value` into `response`, all inside a try/catch. The local is used only on the next line, so its name carries no logic. It is simply hard to read: `erg` is an unclear abbreviation sitting among English names like `requestUrl`, `request`, `response` and `jsonRequest`.

The need is purely readability. The declared type already says it is a `PostResult<T>`, so `result` is the obvious name. It matches the type, reads naturally next to `response`, and tells a reader at once that `.Value` is being pulled from the call's outcome. I considered folding the two lines into one, assigning `(await this.Post<T>(...)).Value` straight to `response`, which would drop the local altogether. I'd rather keep the local. It gives a handy spot for a breakpoint or for inspecting the `PostResult` while debugging, and it keeps the change to a straight rename that no reviewer has to think about. I'm also not changing the generic arguments, the URLs or the surrounding try/catch structure, even where they look worth tidying, such as the `jsonRequest` that is built in the send-items method. That belongs in a separate change.

The main risk with a rename like this is a name clash. In each method I need to confirm there isn't already a local, parameter or field named `result` in scope that the new name would shadow or collide with. The catch blocks use `ex` or no name, and the other locals I can see are `requestUrl`, `request`, `response` and, in one place, `jsonRequest`. Still, I'll check the full body of each method, including code above the try block, before assuming the name is free. The compiler would reject a true duplicate local, but it would accept shadowing a field without complaint, so that case deserves a deliberate check.

Formatting is another small trap. These lines are tab-indented while much of the surrounding code uses spaces. I'll keep the existing tab indentation on the renamed lines rather than normalising whitespace, so the change stays a rename and nothing else.

The same pattern exists outside this file. The version lookup that posts to "/version/get" also stores a `PostResult<VersionResponse>` in `erg`, and it should be renamed the same way so the whole web API layer stays consistent. I'll search the project for any other `erg` locals near `this.Post<` calls and treat them the same. I won't touch unrelated identifiers that merely contain those letters.

No new behaviour needs a test, since nothing observable changes. What matters is that the project compiles cleanly and that whatever tests already exercise these client methods still pass unchanged. If a test for one of these calls is cheap to add, it should fix the contract that survives the rename. Given a stubbed `Post` that returns a `PostResult` with a known `Value`, the method should return that same value as its response, and a thrown exception should still be handled by the existing catch path.